Picking up and moving a storage chest has tests for the normal pack-and-place flow, but nothing covers the cases where packing has to be refused, or what happens if the game stops partway through placing a packed chest. Packing should be refused, with a clear notice, when the player is too far from the storage, when every hotbar slot is full, or when the player already carries a packed storage. A placement cut off by a reload should finish cleanly once the world loads again. Without that, players can lose chests or be left holding a stuck hotbar item.

The existing storage-move tests cover the happy path. The player packs the chest at (12, 6, 0) and places it at (4, 1, 0). After that, `Axes` reports -1 at the old spot and a `Chest` is found at the new one. Every step in those tests succeeds. Nothing checks the refusal notices, and nothing checks the multi-phase record that the host saves under `StoragePickupData.Key`. Both are easy places for a regression to slip in quietly, so I want tests that lock them down. If the runtime does not yet behave this way, these tests show where it falls short.

The first test walks through the refusals in one scene. With the player at x = 9, `PressPack` should give "Move closer to the storage." Moving to x = 2 and filling hotbar slots 0 to 9 with `NormalItem(3000)` should give "Free one hotbar slot before picking up storage." The chest must still be at (12, 6, 0), because a refusal must not half-remove it. Removing slot 4 should let packing go through with "Storage packed. Select its hotbar slot to place it." Then I write a second chest at the same tile with `SetDecorationSubTile` and press again. That should give "Place your packed storage first.", which proves that a player who already carries one cannot pack another.

The second test is the recovery case. After packing, I find the single hotbar slot among 0 to 9 whose id `StoragePickupData.Reserved` claims. I also check that `StoragePickupNative.Catalog` knows that id. Next I fake a crash at the worst moment. I decode the saved book and give its one parcel a target at (4, 1, 0) in the source scene, with phase `Placing`, then save it back. I also write the chest with the parcel's contents at the target. So the record says "placing" while the world already shows the chest placed. Recovery must finish from that state. It must not place a second chest or lose the contents.

To fake the reload, I rebuild `CurrentSave` around a MemoryPack round-trip of `CurrentWorld`. I could reuse the live world object, but that would share references and hide bugs where recovery reads stale in-memory state. After 120 `StandIn.Step` calls, I assert three things. The parcel's phase is `Placed`. `Axes` at (4, 1, 0) reads 7, which is the value the test fixes for the finished placement. The hotbar slot is no longer reserved.

The edge cases I care about are these. A refusal must leave the world unchanged. The "already carrying" check must run even when there is a valid storage under the player. Recovery must treat a target that already holds the chest as done rather than rebuilding it. Whether the runtime already handles every branch still needs a look against the pickup code.